The customer form in ClientSystem.Jalmeno no longer builds reliably. Its designer fields are typed with a bare MODEL prefix, for example MODEL.DataSetCustExisting, MODEL.DataSetArea and MODEL.DataSetSaleEmployee. Now that more than one namespace called MODEL exists in the solution, that bare prefix can resolve to the wrong one or fail to resolve at all. Every data-set field on the form should refer without doubt to the top-level MODEL data sets, so the form compiles and binds to the same schemas as before, and the designer stays usable.

The form's designer file declares about a dozen typed data-set fields as private members. Among them are dataSetAttemperAreaAndType1, dataSetCustCredit1, dataSetCustCalling1, dataSetCustExisting1, dataSetCustKind1, dataSetSaleEmployee1, dataSetBanlanceCurrencyType1, dataSetCustState1, dataSetCustEnterpriesScale1 and dataSetArea1. Each is typed with a relative name of the form MODEL.DataSetX. The C# compiler resolves that first segment by walking outward from ClientSystem.Jalmeno, so it binds to whichever MODEL is found first. That only works while the top-level MODEL namespace is the only candidate.

That is no longer true. A PrisaNia.MODEL namespace now exists with its own DataSetCustExisting, DataSetSaleEmployee and others, and Entity.DataBaseManage has a DataSetSaleEmployee too. I still need to check exactly which of these, or any other MODEL in the ClientSystem tree, the bare prefix would hit from this form. Either way, the name now depends on the surrounding namespaces and the using directives rather than on intent. The code-behind of this form shows the same pattern: it news up MODEL.DataSetCustExisting in three EditValueChanging-style handlers before calling the sales web service with a SelectPaginationParameter. Those handlers need the same fix so that the field types and the local variables agree.

I will qualify every MODEL reference with global::. One alternative is a using alias at the top of the file, but the designer regenerates the file and drops such edits, and an alias would still be one more name that could clash. Another alternative is renaming PrisaNia.MODEL, but other forms inside PrisaNia rely on MODEL.X meaning that namespace, so renaming it would just move the breakage. global:: is also the form the WinForms designer itself emits, so regeneration will likely keep it.

The top-level MODEL types need checking as well. MODEL.DataSetCustExisting derives from PrisaNia.SalesWebService.DataSetCustExisting, so a temporary set created here can still be passed to or merged from the proxy's methods. I still need to confirm that DataSetAttemperAreaAndType, DataSetCustCredit, DataSetCustCalling, DataSetCustKind, DataSetSaleEmployee, DataSetBanlanceCurrencyType, DataSetCustState, DataSetCustEnterpriesScale and DataSetArea all exist in global MODEL. Each must also expose the tables and columns the BindingSources (bdscAttemperAreaAndType, bdscCustKind, bdsCurrencyType, bddataSetArea1 and so on) use as DataMember. If one is missing, the qualification turns a silent wrong binding into a compile error, which is the better failure.

Beyond the field declarations, the same file probably constructs these fields in InitializeComponent and casts them in BeginInit and EndInit calls. Every such occurrence has to be qualified consistently. Otherwise the field type and the constructed type may come from different namespaces and the assignment fails. Other Jalmeno forms that use a bare MODEL prefix are worth a search too, since they face the same lookup.

A test should pin down a few things. The project compiles. The form constructs without exceptions. Each data-set field's runtime type is the one from the top-level MODEL namespace. dataSetCustExisting1 is assignable to the proxy's DataSetCustExisting. The BindingSources resolve their DataMember tables when the form loads. Opening the form in the designer and saving it should also leave the global:: qualifiers in place.